When a warehouse transport slip (PXK) is loaded from its stored invoice row and then updated, its transport details come back empty. These are place of export, place of import, maneuver-about text and the two contract names. As a result, an update through the API can lose or blank values that were already saved. The slip model should carry those stored transport values from the invoice's related record.

The mapping from tblIvoice to InvoiceXKKVCBNModel matches members by name and ignores unmatched source members in the forward direction. PlaceofExport, PlaceofImport, ManeuverAbout, ContractName1 and ContractName2 do not live on tblIvoice. They sit on its tblInvoiceXKKVCBN navigation, so they never reach the model. The update path in the service maps the stored row into a model, then overlays the API HDon onto it. Because the base model lacks these fields, anything the request omits probably ends up empty. I'll add explicit ForMember entries that MapFrom s.tblInvoiceXKKVCBN. I prefer this over flattening by naming convention because the model's names don't carry the navigation prefix.

The service query must also Include tblInvoiceXKKVCBN, or the navigation comes back unloaded. An invoice with no related row is an edge case. AutoMapper's MapFrom expressions should yield null rather than throw, which is probably acceptable, but I'll keep it in mind. A test should update a slip that carries a contract name through UpdateXKKVCBNInvoice. It should then check that the stored transport values survive the round trip alongside the expected invoice number.